The shell tests never check that a user can click a mod card on the Mods page and land on that mod's details page. The click path runs through the real view: the card's open button, hit-testing and the navigation that follows. It could break while every view-model test still passes. Add a headless UI test that clicks the visible open button on a mod card, waits for the details page to open, and checks that it shows that same mod.

The shell tests already open the main page through OpenAsync and check navigation by driving view models directly, for example the pinned-build test that compares the details item with the build and reads the last breadcrumb. No test covers the mods flow from the pointer's side. I want a real click, not a command call, so the test covers the control template, the button's visibility and the handler together. I'll navigate the sidebar to "mods" and await EnsureLoadedAsync on ModsViewModel's selected tab so the cards exist. Then I'll run the dispatcher jobs so layout settles.

Next I'll find a Button named "ModCardOpenButton" among the page's visual descendants. I'll only take one that is IsEffectivelyVisible, because some tab content or templates may hold hidden copies and clicking one of those does nothing. I'll take the window from TopLevel.GetTopLevel and translate the button's centre into window coordinates with TranslatePoint. Then I'll send MouseDown and MouseUp with the left button from Avalonia.Headless. Invoking Command directly would skip hit-testing, and hit-testing is the part I want checked. This needs the Avalonia, Avalonia.Headless and Avalonia.Input usings, plus the Mods components namespace for ModCardViewModel.

Navigation is probably asynchronous, so I'll wait with AppWorld.UntilAsync until CurrentPage is a ModDetailsViewModel. The test then checks that its Mod name equals the name on the clicked button's DataContext, so it catches the wrong mod being opened and not only a page change.